On Linux the test that checks every MEF import has a matching export cannot find the WPF targeting pack unless the NuGet packages sit in the default home folder or NUGET_PACKAGES happens to be set. When restore puts packages elsewhere, the test fails with "The WPF targeting pack … was not found" even though the build found the pack. The test should look where the build actually restored packages. While there, the property-and-field scan copied between the export and import helpers should exist once, and the comment on the attribute helper should say what it returns.

WpfReferenceDirectory looks in two roots for Microsoft.WindowsDesktop.App.Ref. The first is the dotnet folder's packs, found three levels up from the runtime directory. The second is a NuGet root that it guesses: NUGET_PACKAGES if that is set, or else .nuget/packages under the user profile. Restore can put packages somewhere else, through a globalPackagesFolder in nuget.config or a restore path set by the build. In that case the guess points at a folder with no pack. On Linux, where the dotnet folder has no WPF pack, the Assert.True then fails, even though the compile went fine against that same pack.

The build already knows the real root as NuGetPackageRoot. So I read it with AppContext.GetData("NuGetPackageRoot") rather than rebuild NuGet's lookup rules in the test. Rebuilding them would mean parsing nuget.config files up the tree, which is brittle. The value reaches the runtime only if the test project writes it into its runtimeconfig. I still need to check that the project file passes NuGetPackageRoot as a runtime host configuration option, and add it if it does not. I'll also say in the doc comment that the value comes from the build. If the value is missing, I fall back to an empty string. Path.Combine then yields a relative "microsoft.windowsdesktop.app.ref", and that probably doesn't exist in the test's working directory, so Directory.Exists drops it. On Windows the dotnet packs root still works, and elsewhere the assert reports the missing pack clearly instead of throwing on a null path.

I'll tidy the version choice too. Right now the code builds every ref/{framework} path, keeps the ones that exist, and then sorts them by a version it recovers by stripping two directory levels back off each path. It is simpler to sort the version folders themselves, by their name before any '-' suffix, with unparsable names as an empty Version. Then I append ref/{framework} and take FirstOrDefault(Directory.Exists). The result is the same, the newest version that has this framework's reference folder, without the double GetDirectoryName. Preview folders like "9.0.0-rc.1" still parse on their numeric part. I'll type the result as string, since it goes to the assert and the return.

Separately, ExportsOf and ImportsOf each build the same list of declared properties and fields, paired with their types. I'll move that into one private helper next to the Declared flags, returning (Member, Type) tuples. ExportsOf can deconstruct it in its foreach, and ImportsOf can go on projecting it into its Where/Type/Attributes/Imported shape. ImportsOf uses the names Member and Type, so the tuple element names must match.

The summary on Attributes now reads as if it only returned [Export]s. In fact it returns the attributes of whatever name it is given, such as ImportingConstructorAttribute. I'll reword it to say that, and keep the note that only [Export] itself counts as an export, since a derived [ModuleExport] feeds the bootstrapper and nothing imports it. This changes the comment only, not the filtering.

No new test is needed. The existing import/export test exercises all of this. What it must show is that on Linux, with packages restored to a non-default folder, the pack is still found through the runtimeconfig value. It must also still pick the highest pack version that contains net{major}.0, and still report the same unmatched imports as before, which shows the shared member scan kept the same members.